Closing the end-of-game credits before their video finishes is not well covered. If a player closes the credits popup early, the video should stop cleanly. The profile should not be marked as having watched the credits, and nothing should log an error. We want this behaviour pinned down. Letting the credits play to the end should still record credits_watched as before.

The existing test FinalVictory_CreditsEndByThemselves loads level_3 and triggers Game Victory. It checks that CreditsPopup is open and that CREDITS_WATCHED_FLAG is not set yet, then runs until the flag appears within ClipLength. It never closes the popup early, so the path where the popup goes away mid-video is untested. That path probably needs the video to stop and any end-of-clip handling to be dropped. Otherwise a stale completion callback could set the flag later or log an error against a destroyed popup. Whatever the popup does on close still needs a look, and may need a fix alongside.

I'm extending the same test rather than writing a new one, because it already has the level loaded and the scenes in place. First I trigger victory, wait 1, click closeButton, and wait past ClipLength + 1. Then I assert that the flag is still absent and that no Logged line starts with "Error". After that I trigger victory again and keep the original check: the popup is open and the flag arrives within ClipLength. The early false-flag check moves up into the close scenario, which makes the same point more strongly.